On the incoming-invoice search, typing a supplier name or CFOP that doesn't match any registered entry makes the search throw an error. It should instead tell the user that the typed supplier or CFOP is not registered and skip the search. The outgoing-invoice screen needs the same fix.

Today `pesquisarMestre` builds the filter from `cmbFornecedorPesquisa` and `cmbCfopPesquisa` whenever their text is non-empty. When the typed text matches no item, `SelectedValue` is null and the `(int)` unboxing fails. For the CFOP, `SelectedItem as Cfop` yields null and `.CfopId` throws. The existing comment already notes that this happens outside the try block. I could wrap these in a try, but an exception would still be a poor answer to a simple typo. So I check for null before reading the value, show `Util.msnInformacao` with the typed text ("Fornecedor: …, não cadastrado!" or "CFOP: …, não cadastrado!"), and return without searching, which probably leaves the grids as they were.

The outgoing-invoice form has the same pattern. There it gets the same guards, with "Cliente" as the label, and its summary comment is updated. A test should run both forms with "NINGUEM" as the name and "9999" as the CFOP. It should expect exactly those four messages in order, with no errors.